The alien and beer at each surface table are currently plain child objects with nothing visible on them, so players cannot see what sits at a table. Each should show a visible "alien" or "beer" marker while active, with the alien still turning to face the camera.

Today Scenes.Table builds a table object, sets the SphereCollider radius to 3, adds a Table component, and gives it two children through Child: "Alien" carrying a CameraFacingBillboard, and "Beer" with no components. Neither child has anything to render, so whatever the Table component does to show or hide them when it becomes active, nothing appears on screen. The doc comment also describes them only as parts of the table, not as things displayed while active.

I want each to be a text label instead, using a Label helper that takes the parent, the object name and the text ("alien", "beer") and returns something with a gameObject. That helper probably needs adding or checking elsewhere. The Label call passes no component types, so I add CameraFacingBillboard to the alien's game object afterwards. The Alien and Beer fields keep their GameObject type, so Table should need no change. Worth checking that the labels face the camera and sit above the table, and that toggling them still works.